Callers of ADShowManager.ShowInterstritialAd pass a result callback, but today it only fires when the block ID is empty. For a real block ID the interstitial is shown on Android and the caller never learns that it closed. Off Android, or when the ad SDK fails to start, the call just returns silently. Callers need to know when an interstitial is done so they can resume play or move on. The callback should receive the block ID once when the ad closes, and should fire at once when no ad can be shown.

Right now AndroidAdManager.ShowInterstitalAd takes only a block ID. It returns early if Init fails or m_kInterstitialAdManager is null, and otherwise calls the native ShowInterstitialAd. ADShowManager accepts an Action<string> but drops it on that path, and SkyNetSDKController.OnInterstitialAdClose(string blockId) has an empty body. So the close event from the native side reaches Unity and goes nowhere. That is the cause: nothing carries the close back to the caller.

The video path already solves the same problem. SkyNetSDKController exposes the static event OnVideoAdFinish, AndroidAdManager subscribes in Init, stores the pending Action<bool> in a field, and clears it before invoking so the answer goes out once. I'll mirror that. I'll add a static Action<string> event on SkyNetSDKController, raised from OnInterstitialAdClose with the block ID. In AndroidAdManager I'll subscribe next to the video subscription, keep the callback in a field, and in the handler copy it, null the field, then invoke. Videos also get a result through a callback key passed to ShowVideo, but the native ShowInterstitialAd call takes only the block ID, so the event is the route I can count on. The signature becomes ShowInterstitalAd(Action<string>, string), and ADShowManager passes result through. Its comment needs updating too.

Edge cases: when Init fails or the manager is null, the callback should fire at once with the block ID, so callers off Android don't wait forever. A second show before the first close replaces the pending callback, as with video. A duplicate close with nothing pending does nothing. Tests should check that the callback fires once with the block ID on close, that it fires at once when no ad can be shown, and that a later close does not call it again.